When the numeric-differentiation option is set to always use symbolic derivatives, evaluating a derivative still computes it by a finite-difference approximation. This applies to the n-th derivative of a function and to mixed second derivatives. The result is an approximation with rounding and step-size error, even though the user chose symbolic treatment. The wanted behaviour: under that setting, the evaluator uses the exact symbolic derivative's value wherever one can be formed and evaluated. It falls back to the numeric difference only where it cannot, and matrix expressions keep their current handling.

Today `differentiate` does the following for the n-th derivative once the earlier branch doesn't apply. It goes through `withVariable` and calls `MCDerivative.numericDerivative` on `evalComplexAt` around the variable's current value. `differentiate2`, for two distinct variables, builds a central four-point difference quotient with steps h1 and h2. When the variables are equal it delegates to `differentiate` with n = 2. Neither path looks at `numericDiff_applyNumericIn_eval`, so `ALLWAYS_SYMBOLIC` is ignored here. The symbolic derivation class `MCExpressionDerivative` now exists with `deriveN` and `deriveTwice`, and it returns an `MCDerResult` that is either a string or a matrix of strings.

I'll add one helper, `symbolicDerivativeValue`, and hand it a lambda that selects `deriveN` or `deriveTwice`. That way both call sites share the option check, the matrix exclusion, the evaluation and the fallback, rather than duplicating them. The helper returns null unless the option is `ALLWAYS_SYMBOLIC` and `containsMatrix(f)` is false. It derives with guidelines and fixed-value substitution on. It accepts only a string result, runs it through `prepareForProcessing` and `eval` at level + 1, and uses the value only when it is a scalar. Any exception falls back to the numeric path, except cancellation, which must still propagate, so I check `MCTask.isOperationCanceledException` and rethrow. A matrix result or a non-scalar evaluation also returns null. The equal-variable case of `differentiate2` gets the symbolic value through `differentiate`, so I place the call after that early return.

Tests should pin down several things. With `ALLWAYS_SYMBOLIC`, an n-th derivative of something like sin(x) should match cos(x) exactly, not approximately. A mixed derivative such as of x*y should be exact. An expression with no symbolic rule, or with a matrix, should still produce the numeric result. Cancelling during evaluation should propagate. With other option values, results should be unchanged.